The settings-import code in the ViewPoint actions holds the CopyAlerts and Recursive XML nodes in locals called xmlNode1 and xmlNode2. These names say nothing about what each one holds, so the method is harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

Right now the method returns early in one case. Otherwise it looks up ".//CopyAlerts" and ".//Recursive" with SelectSingleNode on xmlNode. For each lookup that returns a node, it parses the node's InnerText with bool.Parse into m_bCopyAlerts or m_bRecursive. The code works. The problem is only the numbered names xmlNode1 and xmlNode2, which sit beside the parameter xmlNode and are easy to mix up with it. I'll rename them to copyAlertsNode and recursiveNode after the element each one fetches. That matches the descriptive renames going into the related action files at the same time.

This is a pure rename. The XPath strings, the null checks and the bool.Parse calls stay exactly as they are. A missing element still leaves its field unchanged, and a value that isn't a valid boolean still throws, as it does now. Both locals are used only inside this method, so nothing else needs to change. No new test is needed beyond checking that importing XML with and without each element still sets the same fields.